When I start typing into a grid cell, the text editor always takes the column's TextAlignment. So a numeric cell drawn right-aligned, or a cell whose style centers it, jumps to left-aligned while I edit. The editor should line up the text the way the cell shows it.

Right now the editor setup switches on column.TextAlignment. It maps Center to HorizontalAlignment.Center and Far to Right, and anything else goes to the default branch. That property is only what was set on the column. It ignores the cell's style, for example a CellStyle.TextAlignment of Center, and it ignores the right alignment the grid probably gives numeric columns by default. The painted cell and the editor therefore disagree. The cell painting probably resolves alignment through column.GetCellFormat(style), which picks the style's alignment, then the column's, then the type's. I'll switch on that result's Alignment instead of writing a second copy of the fallback rules. It is a StringAlignment, so the case labels become StringAlignment.Center and Far. Near still falls to the default.

The test should type into a Price cell with no explicit alignment and expect the TextBox to be Right. It should then set the Name column's CellStyle to Center, type again, and expect Center. The second half shows that the style wins.